The label reprint screen (FormReimpresionCodigos) has no automated coverage. I want a test that searches today's barcodes, checks one row, and presses Print. It should confirm that the labels file written for the external label program holds exactly that barcode and article description, so this flow can't silently break.

The catalog tests already drive forms through Menu with a callback and check the database through Valor. The reprint form is different. Printing writes etiquetas.txt next to Application.StartupPath and then launches an external label program. Under the test host, StartupPath is the host's folder, where that program does not exist. So the launch throws a ComponentModel.Win32Exception, and the file is the only observable result. I expect that exception and read the file inside the callback instead of trying to stub the process start. That keeps the form untouched.

The test inserts an article named "ALAS J039" and a codigobarra row with code 0390391, status 1 and label type 1. It sets dtpFecha to Today, clicks btnBuscar, and marks the chk cell on the row whose Codigo is 0390391. It then asserts that the trimmed file content equals "0390391|ALAS J039||". The trailing empty fields are probably price or size slots, and that format needs a look in the form. Deleting the file afterwards keeps reruns clean.